When I save a configuration profile while connected to a unit, the module section of the file only holds real values for the module outputs whose configuration happened to be read already, for example by opening the Module Details page. A profile saved right after going online gets stale or default module settings, so loading it later does not reproduce the unit. Saving online should first fetch the current configuration of every present module output, including both outputs of dual output modules, and only then write the file. Saving offline should work as it does today.

Today the save handler calls ConfigurationSetupFileUserControl.SaveSetupFileConfiguration right away. That save gives the config flags the values the command services hold at that moment, but module configuration is only read on demand, slot by slot, as the Module Details page does. So unless the user visited that page, the module values in the profile never came from the unit. The fix has to make sure a full module read happens before the save, and only when we are actually online.

I don't want to run the read on the UI thread from the click handler: the background polling loop already owns the communication, and issuing commands alongside it would risk interleaving. So the click handler, when isPolled is true and autodetect.ActiveMode is OnlineMode, only sets a request flag. Inside the loop, next to the other one-shot reads, I check that flag, call a new command-service method that reads every present module service (which covers the second output of dual modules), clear the request, mark the read completed and call bw.ReportProgress. The progress handler runs on the UI thread, so that is where I check the completed flag, clear it and call SaveSetupFileConfiguration. When we are not polled or not online, the save stays direct, as before.

That gating depends on autodetect.ActiveMode matching reality, and I notice a few places where the loop ends Offline without the window's mode display following: the branch that detects the unit is gone and prepares offline use, the end of the loop after the link check, and the abort click that sets OfflineMode. Each of these should also call SetOnlineMode(autodetect.ActiveMode), so the rest of the window probably stays in step with what the save logic sees. If the loop stops before it picks up a pending request, the request flag stays set and that save waits until the loop runs again. That still needs a look, but it is not something I am changing here.

For tests, the per-slot read helper in the tests can go away in favour of the new all-module read. The key test should pin down that a profile saved right after detection, after the full read, holds the unit's module values, including output 2 of dual modules, and loads back equal to itself.